The hit popup code in LevelUiHitItem keeps the damage label's starting colour in a local named buttonColor, even though it holds the colour of a Text element, not a button. Readers can take it for a button colour and misread the fade logic. Related code has the same kind of problem: names like temp, substrac, __ and filteredRbConnectedTo hide what the values are. The popup's local should get a name that says what it holds, and the popup must look and behave exactly as it does now.

In LevelUiHitItem the method fetches the Text component, sets its content to the rounded damage, and stores text.color in a local called buttonColor. That value is the base for every step of the loop. Each step starts c from it. In the rise phase c lerps from a fully transparent copy up to it by ratio / 0.25f. In the `i <= 10` branch c lerps from it back to transparent by (ratio - 0.25f) / 0.25f. Nothing in this method deals with a button, so the name is simply misleading, probably left over from code that was copied in.

I will rename the local to textColor and update every use: the initial capture, the per-step seed for c, and both Color.Lerp calls. It is a local variable, so no other file refers to it. The job is a rename only. I am not touching the lerp maths, the level constant, the rotation or the position handling, so the animation stays the same. The same cleanup applies in SkillCommand: targetBone becomes attackTrigger, temp becomes motion, the `__` lambda parameter becomes joint, the foot flags become isLeftFoot and isRightFoot, filteredRbConnectedTo becomes footJoint, and substrac becomes offsetFromTarget.

The risk is missing one use, which would leave a build error, or grabbing a field of the same name, which would change behaviour. A compile check and a search for the old names should cover it. There is no new behaviour to test. At most, a popup run could confirm the fade-in and fade-out colours are unchanged.